In the card bag (NormalBag), each card shows a star-up button, but it does not open the star-up (relive) screen for that card today. Players expect it to open the Strength view straight onto the relive tab for the card they picked, without going through the strengthen menu and clicking the relive tab by hand. Once there, the back button should return to the card bag, the screen they came from, not somewhere else. The growth test for reliving a card should exercise this path.

The relive test currently gets to the relive panel by calling StrengthenXuChu, which goes through the StrengthBag chooser, and then clicking Strength(Clone)/btnList1 to switch tabs. That never touches the card bag's btnStarUp on a UIItem. I want to wire that button so it opens the Strength view with the clicked card selected and the relive tab already active. I also want the view to remember that NormalBag opened it, so btnBack returns there. The wiring itself lives in the bag and Strength UI code, which I still need to look at to see how the Strength view picks its starting tab and how its back button chooses a target.

For the test, the Chooser helper already finds a UIItem by its mLblName text under a grid. It is hardcoded to the StrengthBag(Clone)/itemList path. Instead of writing a second helper, I give it an optional list path that defaults to that value. Existing callers stay the same, and the card bag can be searched at NormalBag(Clone)/mBagObject/itemList. I open the bag through the main menu button and Btn_NormalBag, wait until XuChu appears, then click its btnStarUp.

The test should pin down three things. The relive panel shows mLevel as "10/10" for the card that was clicked, which confirms the right card and tab. The existing gold and token checks still pass. Clicking Strength(Clone)/btnBack leaves UIManager's CurShowUI at GameUIType.NormalBag. That last check catches a back button that still sends the player to the default screen.